When a dashboard report builds its grid setting from the dashboard record, the setting carries only the name and UID. The stored JSON layout and configuration is lost. As a result, anything downstream that needs the dashboard's saved definition gets nothing. The setting should include that JSON.

Right now the ServerConnectorDataTable over MODEL_DASHBOARDS asks only for FIELD_NAME and FIELD_UID, filtered by FIELD_ID equal to the report's dashboard id. The setting object built from the returned row gets Name, Uid, Key (also the UID) and Type GRID. Its Json property stays unset, even though the dashboard record holds that data. The cause is simply that the field list never asks for it. I'll add ModelManager.FIELD_JSON to the cFieldNames and assign Json from the row the same way as the other fields. I'll do that rather than fetching it separately later, which would mean a second round trip for data already within reach.

One edge case is a null JSON column. Calling ToString on DBNull gives an empty string, so that is fine. A missing column would throw, but requesting it in the field list guards against that. Consumers of the setting's Json probably need a look to confirm they expect a string here. A test should check that a dashboard with stored JSON yields a setting whose Json matches it, and that an empty JSON value gives an empty string.